The player scripts use unclear names for their core state. There is a public static flag that says whether the character is walking, and other scripts and the tests read it: the camera shake, the debug state printout, and assertions in the test suite. The stamina value that feeds the slider and the sprint drain interval also have names that don't say what they are. Anyone reading or testing the code has to guess their meaning. I want these renamed to plain English names that describe what they hold, consistently in both player classes and everywhere they are used. Behaviour must not change.

Right now Player keeps a static bool `harek` that FixedUpdate sets to true when the character walks and to false when it stands still. Update also clears it once Endgame is set. An int `ghovat`, starting at 100, is the sprint stamina. It drives `sld.value`. While LeftShift is held it drains by one each time `timer` reaches `limit2` (0.01f), and otherwise it refills toward 100 at `limit` (0.15f). Player2 has the same logic, only with different speeds. The names are unclear to me, and since `harek` is public and static, that unclear name leaks into ShakeBehavior, the Program state string and GameTests.

I'll rename `harek` to `moving`, `ghovat` to `stamina`, and `limit2` to `drainlimit`. I'm leaving `limit` as it is, because it is the regen interval and the new `drainlimit` sets it apart well enough. I won't merge the two player classes or pull the stamina logic into a shared component, even though the code is clearly duplicated. That would be a behavioural refactor, and the goal here is readability with no behaviour change. So every comparison, constant and branch stays exactly as it is: the 10 and 0 bounds, the 100 cap, the speeds of 2f/4 and 1.7f/2.9f, and the unused `tmp` accumulator.

Because `moving` is a public static, the rename has to reach every reader in the same change, or the build breaks. That means both player classes, `ShakeBehavior.Update`, the Lvl1/Lvl2 ternary in Program's state string, and the GameTests constructor reset plus the movement assertions. The serialized fields don't change, so scene data should not be affected. `ghovat` and `limit2` are private to each class, so renaming them stays local. The existing movement test is the check that matters. After walking right, `Player.moving` should be true. After one idle frame it should be false. Walking up in Lvl2 should make `Player2.moving` true. The stamina readout should still report the same slider values.